The 0x6b019 device view still passes the old `DeviceType.Mice` value to its base constructor. That enum member has been renamed to `Mouse`, so the view no longer builds. It needs to pass the correct device type, and the selection handler's tab cast should be tidied up while touching this file.

The `Device6b019View` constructor forwards `IPC.Types.DeviceType.Mice` to its base class. The IPC device-type enum now names this member `Mouse`, probably as part of a move to singular names, so the old reference fails to compile. The fix is a straight rename of the argument, and the runtime meaning stays the same. I should still check that the underlying numeric value of the member didn't change, in case anything serializes it over IPC. I also need to search the rest of the project for leftover `Mice` references. No other file needs editing if none turn up.

In the tab-selection handler, the cast uses the fully qualified `System.Windows.Controls.TabItem`. Shortening it to `TabItem` only works if that namespace is already imported in the file, and I'll confirm that it is. The header-text comparison against the "DeviceSettings:Flow" resource is fragile, but I'm leaving that logic unchanged. A test should check that the view builds and reports the mouse device type, and that selecting the Flow tab still triggers `SendGetFlowHostInfo`.